The pre-combat test scene builds its own copy of the standard test room. The copy is identical except for a shorter floor that leaves a pit on the left. The room layout is now kept in two places, so a change to one can silently drift from the other. Precombate should build the room through the shared builder, pit included, so the layout lives in one place.

Right now Nivel builds a room 16 wide. It has a full-width floor at y -3, walls at x ±8, a one-way platform in the middle, three PosicionInicial spawns and a MataSinAtaque trigger zone below. Precombate repeats every one of those calls by hand. The only difference is the floor: it sits at x 0.75 with width 13.5 instead of 0 and 16. That leaves a gap next to the left wall, so a brawler can fall into the kill zone.

I'll give Nivel an optional bool, false by default, that switches to the shorter floor. Every existing caller keeps the full floor without changes, and Precombate just calls Nivel(true) before placing its bell. Adding a second floor builder would copy the layout again, which is the thing I'm trying to remove. The pit's position and width have to match Precombate's current numbers exactly, so its tests should behave as before. I'll run the pre-combat tests to confirm that brawlers still land on the floor and can still fall into the pit.